The protocol code that reads the activity-type field disagrees with the rest of the project about what `OperateActivityType` values are called. Wire values 1 to 18 are decoded into names like the ranking, gift and check-in ones. The writers use other names for the same numbers. Reading and writing should agree: a number written for an activity type should decode back to the same named value. This matters for the project to build cleanly and for server messages about operational activities to land on the right activity on the client. Values outside 1 to 18 should still be rejected as they are now.

Today this reader takes the integer from the wire and switches on the literals 1 through 18. Each case assigns an `OperateActivityType` member: `Operate_Ranking_10` for 1, `Operate_Purchase_Gift` for 13, `Operate_LuckRebate` for 18, and so on. Anything else falls to the default branch, which calls `ThrowEnumException`, so the whole decode fails. The writers for the same field elsewhere in the protocol code currently use yet other names: one uses `EVERYDAY_RECHARGE` for 1 and `LOGIN_REWARD` for 2, another uses `ACTIVITYTYPE_LOGIN` for 1. Three pieces of code describe one enum in three vocabularies. That can only mean most of them point at members the current enum probably doesn't define.

The fix is to settle on one naming and apply it consistently. The writers are being moved to `EIGHT_DAYS_ACTIVITY` for 1, `FIRST_CHARGE_ACTIVITY` for 2, through `RECHARGE_ACTIVITY` for 13. I'll make this reader the exact inverse: the same literal maps to the same member, continuing with `GRAND_TOTAL_RECHARGE_ACTIVITY`, `LIGHT_KING_ACTIVITY`, `NEW_LIGHT_KING`, `NEW_EIGHT_DAYS` and `BLACK_FRIDAY` for 14 to 18. I'll still need to check that the writer side has matching cases for 14 through 18.

I'm keeping the explicit literal switch rather than rewriting it the way the `GiftType` readers do, with cases like `(int) GiftType.CASTLE_GIFT`. Those readers depend on the enum's numeric values lining up with what the writer emits. A comment there already warns that the pairing only round-trips while that holds. Matching literal against literal on both sides keeps the wire contract independent of how the enum happens to be numbered. It also keeps this change a pure rename, with no change in behaviour.

The edge cases stay where they are. Zero, negatives and anything above 18 still reach `ThrowEnumException` and abort the message rather than being kept as unknown values. I won't change that here. The same renaming pass touches `LpOperateMarch`, `GiftType` and `NewDigTreasureMarchStatus` serializers in other files. Any game code that still refers to the old activity names, such as `Operate_Ranking_10` or `EVERYDAY_RECHARGE`, will need a look, because it probably breaks at build time once only one set of names is in use.

A test should round-trip every activity type from 1 to 18 through the writer and this reader and assert the same member comes back. It should also assert the raw integer each member produces, so a shifted mapping can't pass silently. Finally, it should feed 0 and 19 to the reader and confirm both still throw.